The module's wrapper around the application manager library lacks pieces that the host-facing module code needs. There are no function IDs for rebooting the module or cutting its power. File reads come back as bare unsigned integers, so callers cannot check them against the library's own result codes. The wrapper also cannot take the host-side definitions (module states, error codes, bind and file result codes) from a separate source file. The goal is for the module's host interface to build and handle these cases cleanly, without scattered casts or magic numbers.

Right now `AppMngWrapper` is a single non-partial class. It holds the `AMReturnCodes` enum (starting at `AM_SUCCESS = 0`), the module function type enum with entries such as `AE_MODULEFUNC_INITIALIZE = APFUNC_AMOFFSET + 8` through `+ 10`, and the P/Invoke declarations into `..\\AppMng.dll`. All three `AmIfReadFile` overloads return `UInt32`. A caller therefore gets a raw number and has to cast it or compare it to a literal to learn whether the read worked.

I want the host-side definitions, meaning module state, module error codes, the bind/file/use-function/remote result codes and the address types, in their own file next to the interface that AppMng drives. Making `AppMngWrapper` partial lets that file add to the same class, so existing references like `AppMngWrapper.ChannelErrors` and `AMReturnCodes.AM_ERR_RM_SYSTEMERROR` still resolve there. That beats piling more enums into this already long file or making a second class. I'm adding `AmNoErr` as an alias of `AM_SUCCESS` because code that checks read results probably uses that spelling. Putting it directly after `AM_SUCCESS` with an explicit value keeps `AM_ERROFFSET` and every later member at the same number.

I'm changing the `AmIfReadFile` return type to `AMReturnCodes`. It stays a 4-byte value, so marshalling is the same, but callers now compare against named codes. `AmIfWriteFile` keeps `UInt32`, and I'm leaving it that way for now. Any caller that stores the read result in a `UInt32` will need a cast or a new type, so I have to look at all the call sites. The new reboot and power-down function types go at `APFUNC_AMOFFSET + 6` and `+ 7`. C# allows duplicate enum values, so a collision would not fail to compile. It would just silently alias names. I need to check that nothing else in that enum already uses those offsets.

A test should confirm three things: `AmNoErr` equals `AM_SUCCESS` and is zero, the numbering of the other `AMReturnCodes` members has not moved, and the new function IDs resolve to the expected offsets without colliding with other members.